The menu tests leave several behaviours unchecked, so regressions there would pass unnoticed. With Steam off, they only look at the first message box, not the rejoin attempt, its timing, or the order of the messages before quitting. Quick match is never shown to skip solo rooms. Nothing checks that a room with an unknown game mode still gets its init request. The Brawl test ignores the room's chosen map. A lost connection is not shown to clear the player's ready mark. The network-match flag also carries over from one test to the next.

Today the teardown clears a fixed set of static properties on the menu type by reflection: SHOWED_TEST, PlayerIndex, GroupIndex, Client and MenuError. IsNetworkMatch is not in that set, so a test that flips it leaks the value into whichever test runs next. I add it to the same space-separated list. Setting it to null through reflection works even if the property's type is a value type, since null then becomes that type's default, so I need not check its declaration. The per-room property helper also hardcodes MatchMode.SQUAD. I give it an optional match parameter that defaults to SQUAD, so every existing call keeps building the same hashtable.

The Steam-off test currently runs three frames, checks the message and closes the box by hand. That hides what happens when a previous room is remembered. I set LastRoom to "x" during setup and answer the pending notification with true, so the menu goes on to try a rejoin. After 9.9 seconds exactly one box should still be queued. After 0.2 seconds more the drained messages should read STEAM_UNINITIALIZED, TEST_VERSION, REJOIN_FAILED in that order, and a quit should have been requested. This pins the order of the messages and makes sure the rejoin is given up near that point, not sooner. The player name check stays as it is.

For quick match I add a solo BattleRoyale room between the brawl room and the royale room. The expected joined room stays "royale". The room count goes from 2 to 3, which proves the client joined an existing squad room and created none. That is the edge case: a solo room of the right game mode must not be picked just because it comes first.

The init-request test keeps its first join but runs only two frames before checking LastRoom. It then reloads, waits for the lobby, adds a room whose game mode is the undefined value 9, and force-joins it. After 11 seconds there should be two init requests and still no "Error: Time Out" in the debug log. An unrecognised mode should take the normal join path, and the timeout check moves here because this join is the one that could stall.

The event test currently ends in the scene named "Brawl". I seed a Brawl room whose MAP_KEY is 1 and add "Arena" to BrawlSceneDatabase's scene list. The test then expects to reach "Arena". This probably relies on the database already holding one default entry, so index 1 maps to the new scene. I need to confirm that, because if the list starts empty the index would be off. The assertion on player and group index stays the same.

In the server-stop test I mark the player ready with Lobby.ReadyUp(true) before stopping the server. After the two frames, besides m_WaitingForGame going false, the lobby text must no longer contain "(READY)". A stale ready mark after a lost connection is exactly what a user would notice. All of this stays within the test file. If any of these checks fails against the current menu, the menu itself needs fixing, but that is a separate step from stating the expected behaviour here.